When the challenge tower screen opens with a new team, its HP bar starts from a zero maximum, so the team's health shows wrong until something else corrects it. Refreshing HP before the hero graphics exist can also fail. The bar should reflect the team's real maximum and current HP from the start.

In RefreshHp, the "new hp" block sets _hpMax to 0 and then copies it into _hpCurrent and _hpShowCurrent. After that it calls SetHpProgress with ChallengeManagerModel.Instance.CurrentTeamHp, so the progress is measured against a zero maximum. The model already exposes TeamMaxHp, so I seed _hpMax from it. I also reset _hpInited to false, which probably lets SetHpProgress or the first-update path treat this as a fresh start instead of animating from stale values. I still need to check how _hpInited is read elsewhere.

RefreshHp also reads _heroGraphics when it first creates the HP lines, since the HP lines are sized from the first hero graphics array. If it runs before the graphics are built, it would fail. An early return when _heroGraphics is null is the simplest guard, and a later refresh should then draw the lines. The added PureMVC interfaces using probably supports the INodeViewParam-based views that change alongside this. A test should open the tower with a fresh team and check that the bar shows CurrentTeamHp out of TeamMaxHp.